In the camera-fitting code, the local that holds the `BoundingFrustum` built from the effect's view and projection is named `matrix`, so readers take it for a matrix. It should be renamed for what it holds, as part of a broader cleanup of misleading identifiers. Behaviour must stay exactly the same.

The method takes the bounding sphere of `GetBounds()` and centres the world matrix on it. It then builds `new BoundingFrustum(_effect.View * _effect.Projection)` and reads its corners. From corners 4, 0, 5 and 1 it derives the view angle, clamps it to at most π/16 after halving, and computes the fit distance from the sphere's radius. The variable holding that frustum is called `matrix`. The product passed into the constructor really is a matrix, so the name points at the wrong thing, and `matrix.GetCorners()` reads oddly.

I'll rename it to `frustum` and update its one use in the `GetCorners()` call. It is a local, so nothing outside this method depends on the name. Every other part of the method stays as it is: the corner indices, the clamp and the distance formula. This matches the other renames in the cleanup (`IsOutsideGaps`, `lengthSquared`, `segment`). Nothing needs a new test; it only has to build, and the existing camera-fit behaviour should stay identical.